The code that decodes configuration data from the device matches each entry's ConfId against bare numbers such as 65793, 131329 or 132609. The same number means different settings in different sections: 65793 is the hostname in one block, DHCP in another, and the LED timeout in a third. Only trailing comments say what each number is. This makes the mapping hard to check, and a wrong number would go unnoticed. I want each case to say by name which setting it handles. Parsing behaviour must stay exactly the same.

Right now every section of the parser (the channel-range lists, the system settings, the TCP/IP settings, the wireless HAL settings, stealth, the VAP settings, the Belvovia wireless block and the Belvovia system block) switches on confData.ConfId.ConfId, or data.ConfId.ConfId in the range code. Each case is an integer literal with a short comment like "//SSID" or "//W53". Each case body then converts the raw bytes into the matching _configStatus or _configRange field. The conversion logic is fine. The problem is that the identity of each setting lives only in comments, and the literals are reused across sections.

The reuse is the main hazard. 65793 is Hostname, DHCP, StealthMode, GroupID and LEDTime depending on which switch it is in. 66049 is IP, Mode and APCount. 131329 is ToolPassword, SSID and FilteringStart. 131585 is both ChannelBand and FilteringEnd. A reader cannot tell from the number alone whether the right value sits in the right block. Copying a case between blocks would compile and silently read the wrong setting.

The project already has a hierarchical ConfID naming tree, grouped by area: System, Net.IP, IF.HAL, IF.VAP and OEM.Belvovia. I'll use its constants as the case labels, picking from the branch that matches each switch's category. Hostname and Password come from ConfID.System.Config. DHCP, IP, netmask and gateway come from ConfID.Net.IP.Config. Mode, channel width, the 2.4/5 GHz channels, ExChannel and the W53/W56 DFS lists come from ConfID.IF.HAL.Config. Stealth comes from ConfID.IF.VAP.Security. SSID, auth, WPA encryption type, PSK and interval come from ConfID.IF.VAP.Config. The WDS and filter settings come from ConfID.OEM.Belvovia.Wireless, and the LED timeout from ConfID.OEM.Belvovia.System. A single flat enum would lose exactly the grouping that explains why one number can mean several things. Local constants in this file would duplicate definitions that already exist. I'll keep the trailing comments because they still help someone scanning the old names.

For this to compile, each referenced member has to be a true compile-time constant, not a static readonly field. Each also has to be implicitly convertible to the type of ConfId.ConfId. I still need to confirm both in the ConfID definitions. Within one switch, no two constants may share a value, or the compiler will reject duplicate labels. That check is a useful guard in its own right.

The real risk is a name that reads correctly but carries a different value than the literal it replaces. That would change which bytes land in which field with no error at all. So for each replacement I'll check that the constant equals the old number: 132609 for UseChannel24, 132865 for UseChannel5, 132097 and 132353 for the DFS lists, and so on through the Belvovia block. The case bodies themselves stay untouched. That covers the DHCP zero-means-on inversion, the 11G-to-11NA remap, the channel-band collapse to 0 or 1, the RSSI byte folding and the big-endian IP conversion. The change should be purely a relabeling.

A test should pin the mapping. It can assert that each constant used here equals its former literal. It can also feed the parser a sample entry per section with a known ConfId and check that the expected field is filled, with an overlapping-ID case in particular. For example, 65793 sent under the TCP/IP category must set DHCP, not HostName. Another test can check that the range lists for 2.4 GHz, 5 GHz, W53 and W56 still populate the right _configRange arrays.